Login currently lets a merchant in with the correct password even when the account's expiration date has passed or the account has gone unused too long. Such logins should be refused with the usual expired or dormant messages, so stale accounts cannot be used.

Login checks the password, then switches on curreUserProfile.Status. If the status is still Active, the account gets in, even though its ExpirationDate has passed or its LastActivityDate is older than the configured idle window. Expiry and dormancy probably only become visible through the status, and something else has to set that status. Adding new messages to the switch would duplicate text and logic. Instead, just before the switch, I check an Active profile. If ExpirationDate is set and in the past, I mark it Expired and save it. Otherwise I mark it Dormant and save it when it has been idle too long. With a null LastActivityDate, I measure from the membership CreateDate against FirstTimeLoginDormantDuration. Otherwise I use UsersNotLoginForPastDays. The existing switch cases then produce the refusal.

Saving the new status persists the change, which matches how those states are meant to behave. A test should create two merchants and push one's ExpirationDate a day into the past. It should set the other's LastActivityDate back 100 days, which assumes that is longer than the configured window. Both should log in with the right password, and the test should assert the exact "Your account has expired" and "Your account is dormant, please contact your bank" messages.